The UI helpers for error, info and yes/no boxes always open a modal MessageBox. That blocks any scripted or automated run of the screens, including UI tests under a virtual display, because nobody is there to click OK. We need a way for a test or script to capture each box's text and supply the yes/no answer, so that screens can be driven end to end without anyone present.

Today AppUtil.ShowErrorBox, ShowInfoBox and ShowAskBox each call MessageBox.Show directly. ShowAskBox returns true only when the result is DialogResult.Yes. The panels probably report things like a missing template image through these boxes, so opening a panel in a test stops on a modal dialog. Mocking MessageBox isn't possible, and passing an abstraction through every panel would touch far too much. I'll add a single static hook, a Func<string, bool> that tests set and clear. The tip methods build a UIForm and are not modal boxes, so I'll leave them alone.

I'll send all three box methods through one private helper. If the hook is set, the helper returns the hook's answer for the message. If not, it shows the real MessageBox and compares the result with Yes. For OK-only boxes that comparison is always false, and the void callers discard it, so behaviour with no hook set stays as it is. The title and icon are not passed to the hook. Tests that need to tell errors from info would have to go by the text. The hook is static and shared, so tests that set it must run in one serial collection and reset it to null on dispose. A test should open each panel with the hook answering false and check that the panels still show without hanging.